When a folder path is relative, such as "dl/today", the folder lookup treats its first segment as an absolute path and looks under the filesystem root instead of the current folder. That breaks a download manager given a relative default destination. Relative paths should resolve from the current folder. Absolute paths should keep working as they do today.

Right now the method splits the path into parts and opens the root folder with GetFolderFromPathAsync, using PortablePath.DirectorySeparatorChar plus parts[0]. That always builds an absolute path. "/a/b" works, but "a/b" opens "/a", which probably doesn't exist, so we end up throwing "Can't reach root folder". The separator is prepended unconditionally, and that is the whole bug.

I won't guess whether the path was absolute. Instead I'll take the prefix of localPath up to the end of the first segment: Substring(0, IndexOf(parts[0]) + parts[0].Length). Whatever the path starts with is kept. A leading separator stays, and a relative start stays relative to the current folder. The error message should report that same rootPath. One edge case: IndexOf finds the first occurrence, which is fine because parts[0] is the first non-empty segment. The test should create a relative folder, build a DownloadManagerImpl with "first/dl/today", and assert that DefaultDestination equals Path.GetFullPath of that relative path.